The test project can start the program on its own UI thread, but no test yet checks that the whole-text check inserts commas correctly or that each of the eleven spacing and quote rules does its job. Tests share one running program, so a rule turned off in one test stays off for the next and can quietly change its results. I want tests that run a text through the same toolbar steps a user takes and read the corrected result. Each test should also be able to put all eleven rules into a known on/off state before it runs.

Today the fixture starts a background thread, creates a hidden control there and runs a message loop. The control passes through a shared holder, `invokerHolder`, and is copied into a read-only instance field `invoker` once the ready event fires. `Run` and `Get` marshal onto that thread. Besides `WaitFor`, the only other helper is a `Form1` property, which fetches the form through `Get` and hands the object back to the test thread. Any test that then reads or clicks its controls would be doing so off the UI thread.

Two things are missing for the new check and rule tests. The first is a single call that does a full check on the program's thread. It should press the toolbar's New button, put the text into `RichTextBox1`, click the whole-text button `ToolStripButton3` and return `RichTextBox2.Text`. Wrapping all of that in one `Get` keeps every touch of the form on the UI thread, and any exception still reaches the test. Given that, I'd rather drop the `Form1` property than keep a helper that leaks the form across threads. Other tests that might still use it need a look.

The second is a way to set the rules. I'll list the eleven menu items in their numbered order, from `WordWordToolStripMenuItem1` through `AddMissingCommaBeforeTheQuotes11`. A test passes the numbers it wants off, and the rest go on. For each item, if its `Checked` equals whether its number is in the off list, it is in the wrong state and gets a `PerformClick`. I click rather than setting `Checked` directly. The click handler is probably what keeps the saved setting, the check mark and the module flag in step, and writing `Checked` alone would bypass that. Numbers outside 1 to 11 are simply never matched. A call with no numbers turns everything on, which gives constructors and test ends an easy reset. That matters because one program instance serves the whole collection.

While I'm here, the holder-plus-copy dance is just two fields for one control. I'll make `invoker` shared and assign it straight from the UI thread's lambda. The ready event, awaited before the first `Run`, orders that write before any read. A second fixture instance would overwrite it, but the fixture is created once for the collection, so that seems acceptable. I'll also tidy the two comments so they describe what the code does.

The tests should pin each rule on its own. Every rule must change its sample while on and leave it untouched while off. Rules whose space another rule claims first need that other rule off as well. Toggling rule 9 should flip `App.Settings.opravamedzierza`, the check mark and `M1.opravamedzierpza_boo` together. A whole-text check should add exactly the expected commas, colour them red and report their count. Checking already-corrected text must add nothing.